The lobby test setup closes its startup pop-ups too early. It treats the wheel and seven-day panels as ready as soon as they exist, though their contents may not be filled in yet. Clicks can then land on half-built panels and make the test flaky. It should wait until each panel shows real content before closing it.

Right now the helper logs in, waits for UIshouchong(Clone) to exist and closes it. It then waits only for ZhuanpanPanel(Clone) and SevenDayPanel(Clone) to be found before clicking their CloseBtn. Finding the object only proves the prefab was instantiated. The panels probably still fill their labels after that, from data or later frames. So the close click can fire while a panel is still setting up, and the next pop-up in the chain may be disturbed. I want each wait to hinge on content that shows the panel is populated.

For the wheel I'll wait until the label at ZhuanpanPanel(Clone)/Title reads "免费抽取". For the seven-day panel, the award text is dynamic, so I'll wait until SevenDayPanel(Clone)/Days/1/AwardItem/Num is non-empty. I'll treat a null label as empty, because game.Label probably returns null before the node exists. The first pop-up keeps its existence check. If the wheel title text is ever localized or changed, this wait will time out. A test run should confirm both waits pass and that the close clicks then succeed.